Several source files carry `#if HANDWRITTEN_REPEATS` blocks. Each block repeats a type the library already builds in another shape, such as ProgramOpSpec, InputReportSpec, LiveFeatureReportSpec, HexNumber and ModelJsonContext. These dead copies clutter the live model files and can be mistaken for the real definitions. Remove them from the live files and keep the first-commit declarations unchanged, outside the build.

In this file a `#if HANDWRITTEN_REPEATS` block wraps an older ProgramOpSpec: a string Op defaulting to "", nullable Addr, Val and Data. The type is built elsewhere in the shape the checked-in generator output reads. The symbol probably is never defined, so the block compiles to nothing. The trouble is for readers: it sits right above the live MemoryWriteSpec and looks authoritative. The other model files have the same problem, including a second ModelJsonContext declaration with the same serializable types in a different order. I could delete the blocks outright. Instead I keep those first-commit declarations verbatim in standalone files that HIDMaestro.csproj keeps out of the build, because they still record the earlier authoring shapes.

The risk is the project file. The new standalone files must actually be excluded, or duplicate type and partial-context definitions appear. The check is that the library builds cleanly and the JSON loads behave exactly as before.